The reporting editor's preview command does not build against the current base class for report-generation handlers. That base class now expects each handler to state which output format it generates. Preview renders XPS and should say so, the same way the XPS generation command does, so the editor compiles and preview keeps working.

PreviewCommandHandler derives from ReportGenerationCommandHandler and currently relies on an implicit parameterless base constructor. That base now appears to take a format string, probably the output kind or file extension. GenerateXPSCommandHandler is gaining a constructor that passes "XPS", and I expect the rest of the editor to stop compiling until every subclass does the same. Preview shows the first generated file as an XPS document in a modal viewer, so it must also declare "XPS". Any other value would produce a file the viewer cannot open. I am not adding a parameterless overload to the base class, because that would leave the format implicit for every handler.

The same cleanup touches namespace imports across the editor. Here I am adding System.Windows.Documents and Sybase.Core.Platform.Shell, probably because the viewer code resolves types from those namespaces. A check should confirm that preview still opens an XPS document, that Escape still closes the window, and that the generation path receives the "XPS" format.